A skill set to target the lowest-HP enemy locks the same unit as a skill set to target the highest-HP enemy, so "finish off the weakest" skills end up hitting the healthiest foe. The lowest-HP filter should pick the enemy with the least HP. A battle test is wanted that pins both filters down, so this mix-up does not come back.

In SkillControllerContextConfigData.TargetFilter, the FILTERTYPE_ENEMYMINHPVALUE case calls GameWorld.Instance.GetEnemyByHP(selfId), the same lookup the highest-HP case uses. A comment there already admits that both filters pick the same unit. The fix is to call a minimum-HP lookup, GetEnemyByMinHP(selfId), in that case. The max-HP case stays on GetEnemyByHP. I could flip the sort inside GetEnemyByHP, but the max filter depends on it, so a separate lookup is cleaner. GetEnemyByMinHP still needs to exist in GameWorld and select the living enemy with the lowest HP. Whether it should skip dead units, as the neighbouring cases may or may not do, needs a look. _selfSkill is still set by comparing the locked target with selfId, so that part does not change, and I drop the stale comment.

For the test I use the Forest Road start that the existing tests already drive. I enter the fight, set bandit 1010102 to 1 HP, and take the AI context of character 2, looked up across all groups. The min filter must lock 1010102 and the max filter must lock 1010101. Both checks go in one test, so a swap or collapse of the two filters fails. At the end I clear GAME_RUN, as the other tests do.